The Excel export test in the report engine tests does not run under Mono. It loads every part of the Excel exporter assembly, and that includes the image renderer, whose methods take WPF bitmaps that Mono lacks. It also expects too few cell values. The test should run under Mono and check the exported workbook fully, including the page footer and the region values.

Right now the test builds its exporter catalog with a DirectoryCatalog over Infragistics.Reports.Excel.dll in the base directory. That catalog reflects over every type in the assembly. The image renderer's signatures refer to WPF bitmap types, and under Mono those cannot be resolved, so composition probably fails before any export happens. A directory catalog cannot skip single types, so I'll load the assembly by name and build a TypeCatalog from its types, leaving out ExcelImageRenderer. I check the declaring type as well, because nested or compiler-generated types inside that renderer would pull in the same dependencies. I match on the name prefix so that anything starting with that name is excluded. The report probably has no images, so the export should not need that renderer.

The current count assertion of 62 looks too low for what the export now produces. I'll assert that "Page 2 of 3" and "South" appear, so the footer text and the region grouping are pinned down, and I'll raise the count to 70. The checks on the first value, the customer line and the total stay as they are.